Schema lookups in the connection wrapper only answer the Tables and Columns schemas when the connection is not OLE DB. The decision is made by comparing the incoming OLE DB schema GUID against a fixed pair of cases. As a result, the provider-neutral path is tied to a hard-coded list. A caller cannot say which named collection a non-OLE DB provider should be asked for.

Each caller should state the collection name it wants alongside the GUID. Schemas that have no named equivalent should still fail clearly with a "needs OLE DB" error. This makes the table and column checks easier to extend across providers.

Today GetSchemaTable takes an OLE DB schema GUID and a restriction array. On an OleDbConnection it goes straight to GetOleDbSchemaTable. Otherwise it converts the Object restrictions to strings. It then checks the GUID against OleDbSchemaGuid.Tables and OleDbSchemaGuid.Columns and calls GetSchema("Tables") or GetSchema("Columns"). For Tables it lowercases a "TABLE" type restriction to "table". Any other GUID throws a NotSupportedException whose message includes the GUID. The mapping from GUID to collection name lives inside the helper, so supporting another schema means editing another branch there.

I want the caller to pass the collection name next to the GUID, as a new sCollection parameter. The non-OLE DB path then becomes a single GetSchema(sCollection, asRestrictions) call. The helper no longer has to know every GUID. The doc comment should say that other providers answer the same-named collection. It should also say that their restrictions come in the same order: catalog, schema, table, then type or column.

I considered building a GUID-to-name dictionary inside the helper. It would keep the call sites unchanged, but it is the same hard-coded knowledge moved elsewhere. The caller already knows which collection it means, so naming it there is clearer.

The "TABLE" to "table" tweak is specific to the Tables collection, so it stays. It is now keyed on sCollection = "Tables" and not on the GUID. When a schema has no named equivalent, the caller passes Nothing. The helper then throws NotSupportedException("This schema needs OLE DB.") before converting restrictions. The old message included the GUID string; the new one does not, which is acceptable since the call site identifies the schema. The OLE DB branch still runs first and ignores sCollection, so OLE DB behaviour should be unchanged.

Every call site has to change. The table-exists, field-exists and table-count checks pass "Tables" or "Columns" as appropriate. So do the two column-count checks and the column-verification routine. The primary-key check uses OleDbSchemaGuid.Primary_Keys and passes Nothing, because there is no agreed collection name for that. For non-OLE DB providers it keeps failing, as it does today, just with the new message. I should probably look at how callers handle that exception.

Tests should pin down three things. First, an OLE DB connection still returns the same rows for Tables, Columns and Primary_Keys. Second, a non-OLE DB connection answers "Tables" with a "TABLE" restriction lowercased to "table", and answers "Columns" with the table and column restrictions in place. Third, passing Nothing as the collection on a non-OLE DB connection raises NotSupportedException with the "This schema needs OLE DB." message. Null entries in the restriction array should still come through as Nothing strings.